The hand-maintained entity classes of the velsanorModel, including ficherosrecaudadoras, still reference the old System.Data.Objects namespaces. That API belongs to the Entity Framework that shipped inside .NET. The project is moving to the standalone EF6 package, so these classes need to build against its namespaces and keep the same entity mapping.

Right now ficherosrecaudadoras imports System.Data.Objects and System.Data.Objects.DataClasses. Its class attribute names EdmEntityTypeAttribute by the full System.Data.Objects.DataClasses path. In EF6 those types live under System.Data.Entity.Core.Objects. So once the project references EF6 instead of the old framework assembly, EntityObject and the Edm attributes either fail to resolve or bind to the wrong assembly. The regenerated classes such as maquinasrecaudadoras and menus already use the Core namespace. This class has to match them, or the ficherosrecaudadoras navigation collection on maquinasrecaudadoras and this class's EntityObject base would come from different assemblies.

I keep the change to a namespace swap. I keep the fully qualified attribute name, only pointing it at the Core path, and I leave NamespaceName "velsanorModel", Name "ficherosrecaudadoras" and DataContract(IsReference:=True) as they are. That way the mapping and serialization don't change. The same edit goes into ficheros, gruposmenus, gruposenumeraciones, grupobd and ficherosconfiguracion. Any other leftover System.Data.Objects references in the project still need a check. A test should load the context and materialize ficherosrecaudadoras rows, including one with FechaProcesado set to Nothing.